The report code across the cutting-list and invoice reports carries vague or misspelled identifiers, such as a shared property called TmpVar and names like TxtQuantitytSize or pTextAlignemnt. These make intent hard to read. Rename them to clear, correctly spelled names without changing any report output.

In this cutting-list report, the position-notes textbox first has "$NoviRed$" replaced with a newline and "$EXT$" stripped out. Its text is then copied into the class property TmpVar, which has newlines removed and is trimmed. If the result is empty, txtPosNotes.Text is cleared. The only job of TmpVar here is to hold the trimmed notes for that emptiness test, so TrimmedNotes says what it holds. The property is declared once in the CuttingList code, and the txtPnNotes block does the same thing with it. So the declaration and every use have to be renamed together, or the build breaks. I also need to check the rest of the project for any other reads of TmpVar.

I'm keeping the rename purely mechanical rather than turning it into a local variable. That keeps the change low-risk and leaves behaviour alone. The same pass fixes lTmp→lSign, cHeighMm→cHeightMm, vSizes→vLines and the misspelled parameters and properties. There's no new logic to test. A build, plus a check that notes made only of whitespace or newlines still come out blank, covers it.